When a text ID is missing from the I18N table, or a record lacks an entry for the current language, the lookup in I18NVM can crash instead of falling back. It should log an error, fall back to the default language's text and font when the record exists, and otherwise show the raw text ID. UI then keeps working while translation gaps get flagged.

Today the lookup calls table.GetRecord(textID) and indexes ContentSet and FontAssetIDSet with I18NType.Value. The only thing it catches is ArgumentNullException. The handler then calls GetRecord again and indexes the same dictionaries with the default language. If GetRecord returns null, the member access probably throws a NullReferenceException, which the catch does not handle. If the record exists but has no key for the current language, the dictionary indexer throws KeyNotFoundException, which is also uncaught. Even when the handler is reached, a second lookup for the default language can fail with KeyNotFoundException and escape from inside the catch.

My plan is to declare the record outside the try so the handler can reuse it instead of fetching it again. A null record becomes an explicit KeyNotFoundException. The catch uses an exception filter for ArgumentNullException or KeyNotFoundException, so unrelated failures still propagate. In the handler I try the default language only when the record is non-null, and I wrap that attempt so a missing default key falls through. The last resort is a property holding the textID itself with a null font asset. Whatever uses that property probably needs to cope with a null font; that still needs a look. The fallback result is not cached in textRegistry, just as before. Tests should pin down four cases: an unknown ID returns the ID text, a missing current-language entry returns the default text, a missing default entry also returns the ID, and a found ID is cached.